The ActiveX wrapper methods in AxEWDRAWLib hold the control's result in a local named after its type, such as flag for bools and num for ints, before returning it. Examples are PolarOnPlane, AddOrRemoveSelect, IsSelected, InsertBlock and SaveViewToBMP. The names say nothing about what the value is, and they differ from method to method. The same kind of naming cleanup is going on across the wrapper and event-sink code. These methods should name their result in one clear, consistent way. Behaviour, signatures and exceptions must not change, so callers are unaffected.

Each of these wrapper methods does the same thing. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with an encoded message. Otherwise it forwards the arguments to the control, stores the result in a local and returns that local. The local is called flag when the result is bool and num when it is int. Those names only echo the type. They also split one pattern into two names, which makes the wrappers harder to read and harder to search.

The sibling wrapper file is moving to returnValue for every such local, in Cal2DEllipseCenter, Make2DEllipseByTwoPt, Is3DSolid and others. The event sink is replacing single-letter parameters with names like button, shift, xWin and keyCode. I want this file to match, so I rename each flag and num to returnValue. I considered returning the call expression directly and dropping the local. That would be shorter, but the sibling file keeps the local-then-return form, and I'd rather stay consistent than go minimal. A local named returnValue also gives a debugger a clear place to break and inspect the result. Per-method names such as isSelected or entityId would read slightly better, but they would break the single searchable pattern.

Nothing else moves. The null check, the encoded-string argument to InvalidActiveXStateException, the NoInlining attributes, the argument order and the ref parameters x, y and z in PolarOnPlane all stay as they are. The locals keep their types, bool or int. Each rename lives inside one method body, so no other member can collide with the new name, and no external code can refer to a local. Before I'm done, the other wrapper methods in this file still need a look for leftover flag or num locals.

Because this is a pure rename, a test only has to confirm that behaviour is unchanged. Calling any of these methods with a null ocx should still throw InvalidActiveXStateException with MethodInvoke. With a control present, the returned value should equal what the control returned. For PolarOnPlane, the ref outputs should still be written through. A clean build is the main check.